The iterator classes that walk formatting-object content track "which child am I on" in an integer field named Position3. The name says nothing about what it holds. Readers of the block, column-splitting and index-range code have to work out that it is a cursor into the owning element's children (or, for blocks, into the shaped text elements), and that -1 means "not started". Please give this cursor a name that states its meaning wherever it is used. Layout behaviour and output must stay exactly as they are. This is purely about making the layout code easier to read and maintain.

Today ContentIterator declares Position3 as a protected internal int. Its constructor sets it to -1, and the copy constructor copies it. SetChild sets it from a BlockIterator's EndIndex, from ContentElement.Contents.IndexOf, or to 0. HasNext and the next-item logic compare it against ContentElement.Contents.Count and move it forward as children are used up. BlockIterator uses the same field, but there it indexes Breaker.Elements, the shaped text elements, rather than Contents. When a block is built, it also reads and writes the parent's Position3 to gather consecutive inline children and to record EndIndex. Outside the iterators, the column layout code reads rest.Position3 to pick the element to rewind the sequence to. Both IndexRanges Position clones copy the field across.

The problem is only the name. Every use treats the field as "index of the current child within whatever list this iterator walks". The suffix 3 carries no meaning. The comments around it already have to explain what it is: the -1 "not started" marker, and the minus one in HasNext while a child is active. ChildIndex says what the field is in both senses. In ContentIterator the child is an entry in Contents. In BlockIterator it is an entry in Breaker.Elements. So one name fits the base class and the subclass without misleading either.

I could keep Position3 and add a ChildIndex property that wraps it, or mark the old name obsolete and forward to the new one. I don't want that. The field is protected internal, and as far as I can tell every reader is inside this assembly. An alias would leave two names for one piece of state, and that is the confusion I am trying to remove. A straight rename of the field and every reference keeps things simple. I will still search the whole project for the old identifier, including any reflection or string-based access. If something outside the assembly turns up, I will rethink the alias.

The rename must not change behaviour, so I will leave every expression around it as it is. That covers the -1 sentinel in the constructor, the ChildIndex < 0 checks in HasNext and in BlockIterator's more-content test, and the Count - 1 comparison used while a child iterator is active. It also covers the parent's cursor being set to index - 1 and EndIndex being one past the parent's cursor when the breaker is empty. The chained assignment of EndIndex and the parent's index stays one statement. In SetChild, the LinkPosition fallback that looks up anchorElement when IndexOf returns -1 keeps its shape. Only the identifier changes.

Several other places have to move along with the field. The BlockIterator copy constructor and Copy method, SetChild, RefreshFont and the child-advancing method all change. So do ContentIterator's constructors, SetChild, HasNext and next-item logic, the column splitter's SetChild call, and both IndexRanges Clone methods. The comments in ContentIterator that mention Position3 by name need rewording too. That means the note about the minus one while a child is active, the "-1 marks not started" note, and the example with three contents. Otherwise the comments would point at a name that no longer exists.

For checking, compiling is the main guard. Any reference I miss becomes a build error rather than a silent fault, because the old field is gone. Beyond that, the existing layout tests should give byte-identical output, especially for blocks split across pages and columns, where EndIndex and the column rewind depend on the cursor. If there is no test yet that clones an iterator mid-block and checks that both copies move forward independently from the same child, that would be a useful one to add. It pins down that the cursor is copied, not shared, through the renamed field.